The PUT endpoint for a user's roles does not take the role names from a form post. It needs to accept the same field repeated once for each role. This lets clients replace a user's roles in one call. The controller file must also compile against the QueryableEx helpers.

The roles route declares its form input as a List<string> marked [FromForm]. Minimal API binding probably treats that as a complex form model rather than a list of values for one key. A form with several "roles" fields then does not arrive as the list of names. StringValues is the type that binds a repeated form key directly, so I bind to it and pass it on. I still need to check that UpdateUserRoles takes something StringValues converts to, such as an enumerable of strings. I also need to check how a missing field behaves, which probably arrives as an empty set and clears the roles.

Separately, the file imports DalriNex.EvoMini.JobCode.Dependancies.QueryableEx as a namespace. The users manager now reaches it with "using static", so it is a type. I switch the import here to match, which brings its members into scope. A test should send repeated roles form fields and check that the user ends up with exactly those roles.